When an app order is saved with no customer-service agent, the assigned agent is not stored as NULL. The procedure's default decides instead, or the call fails if it has none. Changing an order's status also writes the status ID into the order's assigned agent. A missing agent should be stored as NULL, and a status change should leave the agent as it is.

Right now the save method passes the nullable pAssignedCSID straight to AddWithValue for @Assigned_CS. When it has no value, the parameter's Value is null rather than DBNull. SqlClient then sends it as not supplied, so the procedure's default applies or the call errors. The status-update method is worse: it passes pStatusID as @Assigned_CS, so every status change probably overwrites the agent with a status number.

I'll keep the AddWithValue style the rest of the data layer uses and coalesce with (object)pAssignedCSID ?? DBNull.Value. The same fix is going into the publish-date, published-by, expiry and UserId parameters in other classes. Setting SqlDbType explicitly would also work, but it would break that consistency. For the status call I'll send DBNull.Value for @Assigned_CS. That only keeps the agent unchanged if the procedure treats NULL there as "don't touch" (for example via ISNULL or COALESCE), so I still need to read that procedure and adjust it if it assigns the column directly. The stale comment above the save call has to be rewritten as well. Tests should check three things: a save with no agent stores NULL, a save with an agent stores that ID, and a status change leaves an existing agent intact rather than replacing it with the status ID.